Three behaviours of the motor control window need fixing and covering by tests. A jog button stops its axis only if the mouse is released while the pointer is still over the button; if the pointer slides off first, the axis keeps running. The multi-axis move should show its "多轴运动操作" warning and move no axis at all when a checked axis has an empty speed box. Applying axis settings should still apply the axes after one that is missing from the motor parameter settings, such as Y. All three affect whether hardware stops or moves as the operator expects.

The jog release handlers currently check but.ClientRectangle.Contains(e.Location) before calling MotorStop. When the operator presses a direction button, drags off it and lets go, that check fails and no stop is sent, so the axis runs on. I will drop the check so that every release parses the button's Tag and calls MotorStop with MotorMode.CurCacheMove, the same mode the Stop button and form closing use. Limiting the stop to releases inside the button only makes sense for a click, not for a jog. A test can raise OnMouseDown on the forward button and then OnMouseUp at (-40, -40), outside the button. It should assert that GetAxisIsRun(1) is false and take the stopped position as the new baseline for the later negative-button checks.

For the multi-axis move, the existing test already expects the warning when a box is wrong. It does not yet check that nothing moved. Probably the handler starts the axes it has already read before it reaches the bad one, so a blank entry partway through leaves earlier axes moving. All the checked boxes should be checked before any motor command goes out. The test checks Rx and Ry, clears textBoxSpeedAxisRy, clicks skinButton1, and expects exactly the one warning caption. It then asserts that axis 4 is not running and is still at -1.5. Checking the other checked axes too, Rx in particular, would need a look at which index it maps to.

Applying settings with skinButton33 walks the axes and reads each one from dicMotorParameter. If an entry is missing, the lookup probably throws and the axes after it never get their limits. I want a missing axis skipped, with the loop going on. In the test I remove AxisEnum.AxisY and click the button. I then wait for FS_LIMIT(3) to reach para.fwdlimit, which shows a later axis still got its settings. The entry is put back in a finally block so a failure cannot corrupt shared config for other tests. The existing asserts on counter and encoder position at zero and on RS_LIMIT(3) stay after it.

The window also disposes formSet after use. The config tests restore the working directory and the saved settings file, so running these UI tests in the same process stays isolated.